In the Navision link code there is some small clutter. One exception is built with a string.Format call that has no format arguments. The ignored-table check stores its lambda in a throwaway Predicate variable before passing it on. Tidy both so the code reads cleanly without changing how it behaves.

When the sales line record lookup fails, the code throws an ApplicationException whose message comes from string.Format("Could not find record"). There are no placeholders and no arguments, so the Format call does nothing except make a reader look for substitution that isn't there. I'll pass the literal straight to the constructor. The message text stays exactly the same. In IsIgnoredTable, a Predicate<string> local holds a case-insensitive comparison against table.TableName and is then handed to Array.Exists over _ignoredTables. I'll inline the lambda as the argument. The compiler infers the same Predicate<string>, and the OrdinalIgnoreCase comparison and the captured table stay as they are.

Neither edit should change behaviour, so no new test is really needed. If I want coverage, one test would check that IsIgnoredTable still matches ignored table names regardless of case, and another would check that a missing record still produces "Could not find record". The same inlining of single-use temporaries is going on in the field conversion helpers alongside this.